The event-scope helpers, including TransformEventHelper and its siblings for scanner search, scan and score events, keep the event arguments in a field and constructor parameter named `tea` / `_tea`. That name is a leftover abbreviation and says nothing about what the object is. It makes these helpers harder to read. Rename it to something descriptive in every helper. Behaviour must not change.

TransformEventHelper stores the event arguments it wraps in an internal field `tea`, taken from a constructor parameter `_tea`. The constructor sets the event id and nextEventId, builds the message string, throws InternalException wrapping an ArgumentNullException("tEventArgs") when the argument is null, and only then writes EventId. RestoreEventId and Dispose write nextEventId back. The abbreviation is unclear. I rename the field to `eventArgs` and the parameter to `_eventArgs`, which keeps the leading-underscore style that already matches `_eventId`. All uses change to match: the null check, the EventId write, RestoreEventId and Dispose. The same rename goes into ScannerEventHelper, ScanEventScope and ScoreEventScope so the helpers stay consistent. Any comment that names the field also needs updating.

I am deliberately leaving the "tEventArgs" string in the ArgumentNullException alone. Changing it would alter observable exception text, and this is meant to be a pure rename. Ordering is unchanged: the message is built before the null check, the null check comes before the EventId write, and Dispose still resets to NotInEvent. The field is internal, so other code in the assembly may read `tea` directly. That needs a search, and probably a build, to confirm. Existing tests should pass unchanged. A useful check is that a null argument still throws InternalException and leaves no state written.